Every paged grid query in the retrieval layer (users, actions, errors, messages, approvals, contacts, shared contacts, documents, faxes and the rest) builds the sort-direction argument with its own copy of the same inline expression. That text is repeated more than a dozen times, and a change to one call site can quietly drift from the others. Tidy this up so every grid query gets its sort direction from one place, with no change in behaviour: "ASC", "DESC", or an empty string when no ordering is asked for.

In this retrieval class, each method that serves a grid takes an OrderBy value and turns it into a string for the provider call. Every site uses the same conditional. OrderBy.NONE gives an empty string, OrderBy.DESC gives "DESC", and anything else gives "ASC". It appears in the user list (assigned to a local orderBy), in GetActionGrid and GetErrorGrid on the log provider, in GetUserMsgDt, GetUserSearchMsgDt and GetApprovalGrid on the message provider, in GetContactGrid (twice), GetSharedContactGrid and GetMsgContactDt on the address-book provider, in GetUserDocGrid and GetSharedDocGrid on the document provider, and in several fax-style calls that pass isPrinted, isSave and the user culture. Some of these use String.Empty and some use string.Empty. The logic is otherwise the same, just copied.

The risk is in the copying. If someone changes the mapping at one site, or writes a new grid method and reaches for orderByType.ToString(), the results differ. ToString() is not a safe shortcut. It yields the enum member name, and that is only right if the members happen to be spelled exactly "ASC" and "DESC". The service layer probably has other names for sort direction, such as Asc or OrderByDesc. Those names would not match what the grid queries expect, so the conversion needs to be pinned down explicitly.

I'll add one private static helper next to the other class-level members that holds the conditional exactly as it is written today, and replace each inline copy with a call to it. I'll put a short doc comment on it saying which strings it returns and why ToString() is not used, so the next person doesn't "simplify" it. An extension method on OrderBy or a lookup dictionary would also work. A private static method is the smallest scope, though, and this class is the only consumer I'm touching. There's no reason to widen the surface of the OrderBy type.

On edge cases, the helper keeps the current semantics exactly. NONE gives an empty string, DESC gives "DESC", and every other value, including any member other than NONE and DESC, falls through to "ASC" as it does now. Each call keeps the same argument position, so the order of the provider parameters doesn't change. That matters at the sites where the out _ItemCount and the culture argument come right after the sort string. The isPrinted, isSave, isSync and isExtAuth conversions nearby look like similar repeated patterns. They are not part of this cleanup, and I'll leave them as they are.

Nothing outside this class needs to change, because the provider signatures still receive a string. I'll still search for any other OrderBy-to-string conversions in this class to make sure none are left inline, including any that use ToString(). Related files are being tidied at the same time, for example the sync-map and address-book helpers, but they don't depend on this.

A test should pin down the mapping itself: NONE maps to the empty string, DESC to "DESC", and ASC to "ASC". It should also check that at least one grid method passes "DESC" through to its provider when given OrderBy.DESC, using a provider double if the factories allow one. Since the helper is private, testing through a public grid method is probably more practical than testing the helper directly.